At startup, the app should let the user confirm or pick which ECU definition to load unless that ECU is marked as default. The picker needs the same list of definition files that Settings shows. Right now only the Settings dialog can build that list.

Today loadXMLFileNames is a private instance method of SettingsDialog. It walks the definitions directory and adds each .xml file's name to cmbCurrentXML. It keeps only the text before the first dot, so "a.b.xml" shows up as "a". Because it is hard-wired to that one combo box, a startup ECU picker would have to copy the directory scan. Two copies could then disagree about naming. Instead I'll make the method Public Shared and have it take the target ComboBox as a parameter. SettingsDialog passes cmbCurrentXML, and the new dialog passes its own combo.

The method still only adds items. Callers clear the list first, as the Settings load already does. The picker has to save and restore any preset text around the fill, because filling can drop it. A test should check that both combos get identical entries from the same directory. It should also check that the Settings list is unchanged, including the first-dot truncation.